Compressed (six-digit) barcodes are rejected even when they are valid. The checksum check on the expanded 12-digit form fails, and so does any symbol whose correct check digit is 0. Valid codes must decode, and the computed check digit must stay within 0..9.

Right now the reader builds the 12-digit frame with BuildParityFrame(digits) and passes it straight to IsValidChecksum. Nothing in the lines here writes the number system or the check digit into that frame. The number system is decoded from the parity pattern of the elements, and the check digit is read separately. Unless BuildParityFrame fills those slots, which I should confirm, the checksum runs over an incomplete number. So I set expanded[0] from DecodeNumberSystem(elements) and expanded[11] from checkDigit before the check. That fits the comment already there, which says the expanded form is what gets validated.

There is a second problem in ComputeCheckDigit. It returns 10 - k % 10, which gives 10 when the sum is a multiple of 10. That value can never match a single digit. Wrapping it with an extra % 10 gives 0..9, and I will update the doc comment to match.

Tests should cover a compressed code whose check digit is 0. They should also cover codes with number system 0 and with number system 1, so the parity-derived leading digit is checked too.